In BoundWill, the local holding the bonded creature's network view is named `naView`, and it is unclear what that means. Related code elsewhere uses equally opaque names like `onIt` for a container. Rename these locals to plain descriptive names so the taming path reads clearly, with no change in behaviour.

In BoundWill, the code finds the target instance via ZNetScene and takes its Character. From that it gets the ZNetView and keeps it in `naView`. It returns early unless the view is valid and owned locally, and unless the creature is alive, not a boss, not tamed and not a player. It then writes `until` under UntilHash on the ZDO and calls SetTamed(true). The name `naView` tells a reader nothing beyond "view", and what the prefix means is unclear. I will call it `view`, which matches the `view` name the lodge chest code already uses for its ZNetView.

This is a rename only. The guard conditions stay the same, the ZDO write still comes before SetTamed, and the ownership comment about handoffs still applies. `view` is probably not already declared in that method, but I should confirm that before committing. The lodge chest code's `onIt` becomes `container` in the same pass. No test needs to change; existing behaviour just has to keep compiling and running the same way.